The ETS color-type setting and the color picker's color value type describe the same thing under two sets of names. The ETS side uses short forms such as Ct, Rgbwww, Hsvw, Unsupported and None, while the picker says ColorTemperature, ColorRGBW, ColorHSVW and NoColor. The colour-setting code therefore reads as a translation table between two vocabularies, and it is easy to pair the wrong entries. The ETS color-type names should match the picker's names, with a single "no color" state. The mapping, the upper-bound check and the inactive-parameter fallback must behave exactly as they do today.

Right now the getter reads the CCT parameter's value as a uint and switches over the `EtsColorType` members, mapping Ct, XY, Rgbwww, Rgb, Hsv and Hsvw one-to-one onto `ColorValueType`. Unsupported, None and anything else fall through to `ColorValueType.NoColor`. The private setter accepts a new value only if it differs from `mEtsColorSetting` and is `<=` Hsvw. In two places, the parameter-load path and the parameter-changed handler, `EtsColorSetting` is set from the parameter when it is active and to None when it is not.

The problem is naming, not behaviour. The two enums carry the same meaning under different spellings. Rgbwww against ColorRGBW is the worst case, and Unsupported and None are two names for one outcome. Elsewhere the parameter types are being gathered under a `Dali.DcaApp.ETSParameters` class, and `ColorValueType` is leaving `WpfColorPicker.Base`, so this is a good moment to align the names. I am renaming the `EtsColorType` members to ColorTemperature, ColorXY, ColorRGBW, ColorRGB, ColorHSV, ColorHSVW and NoColor, and collapsing the "nothing" states into NoColor.

I could convert between the two enums with a cast, since the names now line up. I am keeping the explicit switch instead. `ColorValueType` is a flags enum with bit values such as 1 << 0 and 1 << 1. The ETS values come from a parameter as plain ordinals, so equal names do not mean equal numbers, and a cast would be wrong. The switch stays, with only the case labels renamed. The default branch still returns NoColor, so any unknown raw value keeps mapping there.

The setter's bound is an ordering assumption. `value <= EtsColorType.ColorHSVW` only works if ColorHSVW remains the highest valid member, so I still need to check the enum's declared order after the rename. The two inactive fallbacks become NoColor. Removing the old names will break any other reference to them, so every use of the old member names across the project needs a look. The `using ETSParameters = ...ParameterBase` alias and the old `using ETSParameters;` namespace import must also go, or they will collide with the new class name.

A test should pin down several things. Each raw parameter value maps to the matching `ColorValueType`. NoColor and any out-of-range value give `ColorValueType.NoColor`. An inactive CCT parameter leaves the setting at NoColor. A value above ColorHSVW is not stored, and no property-change notification is raised for it.